The sheet loader's `DoLoad` method is hard to follow because its locals and parameter have meaningless names: `item`, `limitrow`, `dwang`, `faInitcontrol`, `dweightcol`, `dwcell`, `dweightSWP`. Anyone changing how rows, header-derived column roles or weight/price tiers are read must first work out what each variable holds. I want this method to use names that say what they are, matching the cleanup going on elsewhere, such as `sender`/`e` in handlers and `weight`/`price` on `SWeightPrice`. Loading behaviour must stay exactly the same.

Right now `DoLoad` takes a `Worksheet` named `item` and reads `Rows.LastUsedIndex` into `limitrow`. It walks rows from `KDConfLoadInitWithInitweight` through that index inclusive, using a counter called `dwang`. It walks columns from the same start up to, but not including, `KDConfLoadConfigControl`. For each cell it asks `KDConfColumMap.GetCellType` for the column's role from the header, stores that in `faInitcontrol`, and switches on it. In the weight case it finds a second column (`dweightcol`) from `KDTitleColumnHelper.GetColumnType` with `Orders1Init`, offset by the start index. It reads that cell (`dwcell`) and pushes a `SWeightPrice` (`dweightSWP`) onto `dRow.WeightPriceList`. The logic is fine to read once you decode it, but the names give no hint that one thing is the sheet, another the row index, and the extra column the price column.

I plan a pure rename: `sheet`, `lastRow`, `row`, `cellType`, `priceCol`, `priceCell`, `weightPrice`. I am choosing this over reshaping the loop or pulling the weight case into a helper because I want the change to be behaviour-neutral and easy to review. That also fits the `SWeightPrice(weight, price)` parameter rename happening alongside. I am leaving the price-column lookup exactly as it is. It does not depend on `dCol`, and whether that is right deserves its own look rather than being folded into a naming pass.

Things to check: `row` must not collide with `dRow` or any member, and it doesn't. Renaming the parameter to `sheet` breaks any caller that passes it by name, so I need to search for `item:` at call sites. The comments about bounds and per-row failure still hold. For a test, loading the same sheet should produce identical `KDRowModel` lists: same places, same weight/price pairs in the same order. A row with a non-numeric cell or a duplicate place should still be dropped whole.